Several installer wizard paths break on setups that are less common. A setup that has only groups and no ungrouped package, with guided activation configured, should still reach the finish page with the activation box offered and every package installed. Switching to all users and back on a Windows without a PUBLIC variable should leave a folder in the user's profile where the user put it, not mangle it. A custom folder box that is cleared should fall back to the default folder, as a bad path does. Cancelling during install should also work when the setup has a group.

At the finish page the wizard offers cb_guidedActivation when activation is configured with an elc path. It then decides whether to precheck the box by reading element 0 of UngroupedMsiPackages.Packages(SelectedPlatform). A setup made only of groups has an empty list there, so that read fails once GaActivated is set. I am adding a count check before the index. The box still shows, but it is never prechecked without an ungrouped package. I am also updating the comment, which until now said the code expects the list to be non-empty. My test builds a folder with two MSIs in a "Sounds" group plus guidedactivation, installs it, and checks that the page is pn_Finish, that the checkbox is visible and that two products are installed.

For all-users, the target directory maps ApplicationData to CommonApplicationData and then replaces USERPROFILE with PUBLIC. Where PUBLIC does not exist, the replacement value is null. As I read String.Replace, that strips the profile prefix and leaves a broken path. So I only do that replacement when PUBLIC is set. I am not inventing a fallback location, because older Windows has no public profile to move into. In the existing all-users test I clear PUBLIC between two clicks of cb_Allusers and assert that the group's custom dir is back at the user's chosen folder. The box is already ticked and mapped to PUBLIC before the first click, so this also shows that unticking restores the choice.

For the custom-dir text box, the existing test covers a path that is rejected after an "OK" answer, and it raises OnLeave after that answer. I am raising it and asserting that the default comes back. Then I clear the box and leave it again, expecting DefaultTargetDirectory. An empty string names no drive, so it should be rejected, not treated as a valid target. I still need to check whether the validating code handles an empty path without throwing, and fix it if it does not.

The cancel-while-installing test now adds a group holding Studio.msi to the sample XML, so that cancelling is exercised with a group in the sequence and not only ungrouped packages. Other small guards belong with this change: a message without messageSplit is shown whole, selectNextCustomSelection returns when there are no rows, and a group's Disk outside the Media list is ignored. They are covered elsewhere, but I should run the whole wizard suite afterwards.